This data class uses meaningless numbered local names such as list, list2 through list12, text, text2 and enumerator3. These make it hard to tell what each value holds. The worst spots are the save routine that packs hero equipment, skills, items, pets, store items, talents and jewels into the JSON payload, the two popup branches of the upgrade handler, and the loop that gathers upgrade task data keys. The locals should be renamed after what they hold, so the code reads plainly and future edits are less error-prone. Behaviour, JSON keys and serialized output must stay exactly the same.

The upgrade handler opens a "ShortPopUpWindow" in two places. When IsMax is true it shows the localized "reachMaxLevel" text. When the upgrade is not available it shows "unfinishTask". Each branch builds a one-element List<string> and passes it under the "MessageList" key to MMUIHelper.Hash. Those lists are called list and list2, so a reader has to work out which message each one carries. Elsewhere a loop walks AllUpgradeTaskDic.Values with an explicit enumerator, enumerator3, that yields upgradeTaskInfo2, and adds every entry of dataKeyArray to UpgradeTaskKeys. The comment above it explains the intent, but the names don't help.

The save routine is where the numbering hurts most. It declares list through list12 plus text and text2. These are filled through out parameters from SaveEquipData, SaveSkillData, SaveItemData, SavePetData, SavePetSlotData, SaveCommonStoreData and SaveEquipedList, or built by hand from GeniusList, GeniusSlotInfo and GeniusFragList. Each list is then serialized into a JSON key, while text and text2 are assigned to their keys directly. Mixing up list2 and list3, or list6 and list7, would swap WearEquipData and ForgeEquipData, or PetData and PetSlotData, and nothing would catch it at compile time because the types are identical. So the names are the real problem here, not the logic.

My plan is a pure local rename, with each name taken from the JSON key or source call it feeds. The renames are bagEquipList, wearEquipList, forgeEquipList and forgeCostData for the equipment outs. The skill outs become skillList and skillSlotList, and the item out becomes itemData. The pet outs become petList and petSlotList, and the store out becomes storeItemList. The talent lists become geniusList, geniusSlotList and geniusFragList, and the jewel out becomes equipedJewelList. I'll keep the existing "equiped" spelling so the name lines up with SaveEquipedList and the "EquipedJewelData" key.

One naming hazard needs attention: geniusList as a local sits right beside User.Me.CurHero.GeniusList. Since the property is always reached through CurHero, there is no shadowing, but I'll check that the class has no field called geniusList. In the task loop I'll use levelTaskList, taskEnumerator and taskInfo. The popup lists become maxLevelMessages and unfinishedMessages.

I'm deliberately not reshaping anything else. The explicit enumerator loop could become a plain foreach. The one-element message lists could use collection initializers. The out declarations could be inlined as out var. All of those tempt, but they widen the change and make it harder to confirm it is behaviour-neutral. The same goes for keyValuePair, keyValuePair2 and dictionary: I'll leave them for now rather than grow the scope, though they'd be good candidates later. Argument order in every out call must be preserved exactly. SaveEquipData's four outs in particular map positionally to bag, wear, forge and cost. I should confirm that against the method's signature so the new names don't encode a wrong assumption about what each slot holds.

No other files need to change, since these are all locals within methods. For verification, a test or manual comparison should capture the JSON produced by the save routine for a hero with bag, worn and forged equipment, skills and slots, pets in slots, store items, talents with a mix of filled and null slots, fragments and equipped jewels. It should assert the output is byte-identical before and after. It's worth also checking that null talent slots are still omitted from "GeniusSlot". For the upgrade handler, checking that the max-level and unfinished-task paths still open the popup with the right localized message is enough. Finally, UpgradeTaskKeys should still contain every data key from every task list.